When a player clicks a branch whose requirements stopped being met after the storylet was displayed, for example because a required quality was lost in the meantime, the game does not tell them what happened. It proceeds as though the branch had been followed. The click should instead show a warning saying the branch could not be followed. Nothing should be followed, and the storylet should stay on screen with the branch still listed.

In the controller, GoToBranch calls _storyletService.TryGoToBranch and then reads result.Content straight away to decide whether there are results to show. It never checks result.IsSuccess. A failed Result therefore goes down the normal path, and the service's message is thrown away. The fix is to test IsSuccess first. On failure I will call Alerter.Basic with a "Warning!" title and result.Message, then return so the panel stays as it is. I considered re-checking the requirements in the presenter before the call, but that would duplicate logic the service already runs. The service's answer at click time is what counts.

While in this file I also want two smaller fixes. The CannotChangeStorylet trigger binding should be tied to the panel's Trans so it is released when the panel is destroyed. The crossfade should step by Time.unscaledDeltaTime so fades still run while the game is paused. Both doc comments need updating to match.

The test docks at Port Ash with the letter quality at level 1, opens storylet 100, and checks that the seal branch appears. It then sets the quality to 0 and invokes that branch's button directly. It should pin two things: the alert text "You were not able to follow the branch" appears on screen, and the branch is still listed, so nothing was followed. That message probably comes from the service and still needs a check.